When an exomesh file is written with texture coordinates, it cannot be read back correctly: the size recorded for the texture coordinate bloc does not match the data written. Also, if writing fails, the error goes unnoticed. Files with UVs should round-trip, and write failures should surface to the caller.

The texture coordinate bloc header (id 151) declares a size of vertexCount * 6 bytes. For each vertex the loop writes a Point2f, which is probably two floats, so the payload is really 2 * sizeof(float), or 8 bytes, per vertex. The reader skips blocs it doesn't parse by their declared size. With the wrong size it lands mid-bloc and misreads everything after it. I'll state the size as 2 * sizeof(float) rather than a literal 8, so the header visibly matches what the loop writes. I still need to check that any other bloc sizes in this writer are computed the same way.

Separately, the catch block closes the writer and stream but then swallows the exception. The caller then gets back a truncated or missing file with no sign anything went wrong. Rethrowing after cleanup with a bare throw keeps the stack trace. The test should write the same grid with and without UVs and confirm the vertices read back identically in both cases.